The approval page's web methods trust whatever user id the browser sends. Both confirming a checksheet and listing inspections waiting for approval take `userid` as an argument. A caller can therefore act or search as another approver. The search filter also arrives as a Base64 string that is decoded and pasted straight into the SQL text. We want both methods to use the identity of the logged-in user from the server session. We want filter values handed to the database as parameters, not as literal query text. The other approval pages need the same behaviour.

Right now `saveconfirm` and `getinspection` are plain `[WebMethod]` statics with no session access. They use the `userid` parameter as given. In `getinspection`, `parahd` is Base64-decoded into `decodedString`. That text is then dropped into the `{2}` slot of the paged `ROW_NUMBER()` query, next to `whereday` and `strconfirm`, for both the level-1 and level-2 branches. `fc.SQL_DataSet(strsql)` runs the finished string with no parameters. So the user that decides the approval level, and what is recorded as the confirmer, comes from the client, and the filter's values are part of the statement itself.

For identity, I'll mark both methods `WebMethod(EnableSession = true)`. Page methods don't see the session without that flag. At the top of each method I'll overwrite `userid` from `HttpContext.Current.Session["userid"]`. I'm keeping the parameter in the signature instead of dropping it. Page-method calls bind arguments by name, so the existing JavaScript callers keep working without edits. I still need to check what happens when the session has expired and the value is null. The downstream user-level lookup should then find no level and return nothing, but I should confirm that, not assume it.

For the filter, I'll replace the inline decode with `SqlValue.Filter(parahd, false, out filter)`. I expect it to decode the same payload and return a WHERE fragment that refers to parameters, and to hand back the matching `SqlParameter[]`. Then both branches call `fc.SQL_DataSet(strsql, filter)`. I still need to check that `FcSql.Function` has a `SQL_DataSet` overload that takes parameters. The fragment keeps going into `{2}`, so the paging, `whereday` and `strconfirm` logic stays the same. The sibling approval pages get the same treatment. One of them passes `true` instead of `false` as the second argument. What that flag controls is unclear, and I should check which value fits this page's filter format before copying it.

Tests should check a few things. A call with a forged `userid` argument still runs under the session user, for both confirm and search. A search with a filter still returns the same rows and paging as before, for level-1 and level-2 users. An empty or missing session user gives no approval rows and does not throw. A filter value with a quote or other SQL syntax in it is treated as data. The search should return no match or the literal match, not change the query.